The viewer's file-reading code calls HySFile.Open with mismatched enum arguments. Here the directory value is FILE, the open mode is READ, and the read/write slot gets CLOSE_AFTER_READ_WRITE, so the intended read of an existing file may not happen. Reading should open the existing file for reading without creating directories.

Right now this routine builds DirectoryMode as DIRECTORY_MODE.FILE and calls file.Open with OPEN_MODE.READ and READ_WRITE_MODE.CLOSE_AFTER_READ_WRITE. The arguments look mixed up across the three enum slots. "Read" is passed as the open mode instead of the access mode, and the access slot gets something that reads like a closing policy. The sibling viewer code has the same problem in other combinations: TEXT, READ_BINARY, CURRENT, ACCESS_CURDIR. So the cause is probably inconsistent use of the enums, not a bug inside HySFile, though the exact meaning of each enum value still needs a check against HySFile.

I'll settle on one pattern for every read site: OPEN_MODE.OPEN, READ_WRITE_MODE.READ and DIRECTORY_MODE.NOT_MK_DIR. That opens an existing file read-only and never creates a directory as a side effect of reading. The `== 0` success check and the read loop stay as they are. The same replacement goes into the other viewer files. A test should read an existing file and get its lines back. It should also check that opening a missing file returns non-zero and leaves no directory behind.